The welding sequence code has spelling mistakes in its identifiers and log text. The most visible is the private method SaveScannerRecordFileForamt in BraneVio.Sequences, where "Format" is misspelled. The same typo appears in the log messages and log tags that come from that method and from ExecuteWelding's timing output. Anyone searching the logs or the code for "Format" misses these entries. Please fix the spelling in this file and the matching spots in the related sequence classes. Runtime behaviour must stay exactly as it is: same scanner calls, same order, same results.

The method that runs after processing data is saved first logs a start entry. It then calls _Scanner.SaveRecord("AutoRunTDC"), jumps the scanner to (0, 0) with eFunctionType.None, and selects correction table 1. It logs completion after the record save and after the jump and table selection together, and logs an end entry. Its name is misspelled, and the misspelling carries into its log tags through nameof and into the bracketed prefixes of the log strings. ExecuteWelding's timing log repeats the typo, and the caller that sets eWorkingPosition.SaveProcData calls the method by the misspelled name. Nothing is broken functionally. The problem is readability and grep-ability of the code and of the field logs.

I'm renaming the method to SaveScannerRecordFileFormat and updating the caller and the literal log prefixes with it. The log tags use nameof, so they follow the rename automatically. The bracketed text inside the interpolated strings is plain literal text, though, and has to be edited by hand. Otherwise the logs would keep showing the old spelling next to the corrected tag. The "[SaveResultData]" prefixes aren't misspellings, so I'm leaving them alone. The method is private, so the only caller to update should be the one in this class. I'm keeping the body and call order unchanged. In particular, the duplicated JumpAbs/SelectCorrectionTable after the timing log in ExecuteWelding stays as it is, because this is a pure rename pass.

The related IxdaTec.Sequences classes get the same treatment in the same pass. That covers their own SaveScannerRecordFileForamt, the welding/compensation constant names, and a couple of field and local names that are misleading or mis-cased. Those constants hold separate display strings, so renaming them doesn't change the sequence node labels. There's no behaviour to test. A build confirms every reference resolves, and a quick search for "Foramt" should come back empty. Anyone who has log filters keyed to the old spelling will probably need to update them.